The image-splitting code has three problems. The bright-neighbour search around a point looks only at the centre pixel, so it reports the wrong position or misses real bright neighbours. The large-block step stops with an exception when the folder for its fixed debug image does not already exist. And the code that draws red rectangles leaks GDI+ objects on every call, which adds up over large images. I want the neighbour search to return a pixel that is actually bright, the debug save to work on a clean machine, and drawing that does not leak.

The neighbour search walks x from x1 - distance to x1 + distance and y over the same span. Inside the loop it calls map.GetPixel(x1, y1), so every pass reads the centre pixel and ignores the coordinate being visited. If the centre is bright, it returns a POS built from the first (x, y) it reaches, which is the top-left corner of the window and not a bright pixel. If the centre is dark, it never finds a bright neighbour at all. The fix is to read GetPixel(x, y). That change brings a new risk, though. Reading the centre never went out of range, but reading real neighbours near the image border would make GetPixel throw. So before each read I skip any coordinate with x or y below 0, or with x at or above map.Width, or y at or above map.Height. Clamping would count the border pixel several times, so skipping is cleaner.

The large-block routine saves returnImageLargeList to "d:\\temp\\largeBlockBeforeFixConn.jpg", and the existing comment already admits that Save throws if the folder is missing. I could drop the save or catch the exception. But the file seems to be a deliberate debug output, so I keep it and create the folder first with Directory.CreateDirectory, using the directory of the full path. CreateDirectory does nothing if the folder already exists, so repeated runs are fine. A machine with no D: drive would still fail there. I leave that alone and don't paper over it.

In four places the rectangle drawing builds a Graphics from mapForDisplay and a Pen wrapped around a new SolidBrush, and disposes of none of them. Each call leaks a Graphics, a Pen and a brush. I change the pen to new Pen(Color.Red), which drops the throwaway brush, then dispose of the pen and the Graphics right after DrawRectangle. In the two blocks that Unlock fMapForDisplay before drawing, the disposal has to come before Lock() is taken again, so the order there matters. A using block would also work, but explicit Dispose calls keep those Unlock/draw/Lock sequences easy to read. The strip-drawing and colour-splitting code in the sibling files gets the same clean-up, so the project stays consistent.

Elsewhere the strip drawing is also being corrected to subtract the strip offset, and getSubBitmap now sums absolute channel differences. Those changes belong to their own files. Here I only need to keep the same disposal pattern.

For tests, the neighbour search needs three cases. A dark centre with one bright pixel inside the window should return that pixel's coordinates. A bright centre should no longer return the window corner. A point within distance of the border should not throw. The save path is harder to test in a portable way, but a run with the folder absent should succeed and leave the file in place.